The legend's simple properties (position, items order, columns, rows, item sizes, the various distances, corner rounding, shadow and border flags, back color, caption alignment, visibility and spacing) all route their writes through one shared generic helper. Other properties on the class, such as the graph, fore color, caption color and caption font, each have their own named setter. I want every one of these properties to have its own dedicated setter too. That makes the class consistent and lets a single property be traced or extended without touching the rest. Undo, change detection and redraw behaviour must stay exactly as they are.

Today each of these property setters calls SetValue<T>, passing the backing field by ref, the new value, a localized undo caption from RtLocalize.Units.RtLocalize and the property name. SetValue compares the old and new values with object.Equals. If they differ, it calls PushUndo with the caption and name, assigns the field and calls Modified. Setters such as SetGraph, SetForeColor, SetCaptionColor and SetCaptionFont are already written per property. So the class mixes two styles, and the generic one hides which property is changing behind a ref parameter. That makes it awkward to put a breakpoint on a single property, or to add property-specific logic later, without first splitting the helper apart.

The generic helper could stay and simply be called from more places, but that is the opposite of what I want. The goal is one explicit internal setter per property, named after the property, in the same style as the existing ones. Each one compares with != on its concrete type, calls PushUndo with the same caption and property name that is passed today, assigns the field and calls Modified. The public property accessors then call these setters instead of SetValue. The types are an int for Columns, Rows and BackColor, a float for the sizes and distances, a bool for the flags, and the enums TRtLegendPosition, TRtItemsOrder and TAlignment, so != compiles directly for every one. Typed comparison also stops boxing both values on every assignment.

The order inside each setter matters and has to stay the same: PushUndo runs before the field is overwritten, so the undo entry can still capture the old value. Modified runs only when the value actually changes, so assigning the current value again stays a no-op with no undo entry and no redraw. I need to copy every caption and property name string exactly. A mismatch in either would produce a wrong undo label, or break whatever uses the name to restore the value.

One edge case differs between the two comparisons. For floats, object.Equals treats two NaN values as equal, while != treats NaN as unequal to itself. So if a float property already holds NaN and NaN is assigned again, the old code would do nothing, while the new code would push an undo entry and call Modified. I should check whether NaN can ever reach these properties, for example through streaming or a designer. If it can, I should decide deliberately how to handle it rather than let it slip in. For ints, bools, enums, and ordinary floats including zero and negative zero, the result of the comparison is the same.

SetValue is internal, so other code in the same assembly may call it. Before deleting it I need to search the project for other uses and convert them or keep them working. Nothing outside the property setters should need to change, because the public property names and types stay the same.

A test should cover each of these properties. Assigning the current value must produce no undo entry and no Modified call. Assigning a different value must produce exactly one undo entry with the expected caption and property name. After that, the getter must return the new value, Modified must fire once, and undoing must restore the previous value.